In the digest settings code, the helper parameters that stand for a single Requisitions flag have names that do not say what they hold, such as "real". They should have clear, consistent names so the flag-mapping helpers are easy to read and maintain, with no change in behaviour.

In this class, SetChecked takes the current Requisitions and a second Requisitions value called "real", and ticks the ButtonItem when the two share a bit. SetInSettings ORs that same "real" value into settings.Requisitions when the button is checked. The name "real" does not say that the value is the one flag a given button stands for, such as Requisitions.Source. The checkbox-based counterpart calls the same role "digest", which is just as misleading. I am renaming the parameter to "requisition" in both helpers. That names what it is, and the sibling class gets the same name, so the two read alike.

This is a pure rename of a private method parameter, so call sites need no change and behaviour stays identical. I keep the comparison against Requisitions.None as it is and do not change it to match the other class's "!= 0". That would be a separate cleanup. Any existing test that checks a flag round-trips from settings to the button and back should still pass unchanged.